The code that builds the device-info request carries casts that do nothing: the request size is already an int, and the service ID probably already has the type being cast to. They clutter an encoding routine people read closely. Remove the noise while keeping the request bytes exactly the same.

The request is a 4-byte service ID, then one length byte, then the ASCII path, sized as filepath.Length + 1 + 4. Length is already an int, so the (int) cast does nothing. The service ID comes from Asap1bServices.XCT_GET_DEVICE_INFO and is passed to BitConverter.GetBytes with a (uint) cast. That cast is probably redundant too, since Asap1bServices is likely a holder of uint constants rather than an enum, and an enum would not compile without the cast. I still need to check the declared type. If it is uint, the same GetBytes overload runs and four bytes come out. If it were int, four bytes still come out, but the overload changes.

The length byte cast and its truncation of paths over 255 characters stay as they are. This is cleanup only. A test should pin the exact request bytes for a known path, including the four service-ID bytes in the expected order.